The game-mode enum and everything that touches it uses the misspelled word "mold" instead of "mode". That covers the enum's name, the field on the shared game data, method parameters, and the mode-specific start and update methods in the game controller. Anyone reading or extending the Endless, Timing and Battle logic trips over the wrong word, and it leaks into calling code and tests. The wanted outcome is the same behaviour throughout, with "mode" used consistently wherever the game mode is named, so the code reads correctly and stays searchable.

Today the controller takes a PlayMold in GameStart, passes it to Data.OnGameStart, and sets isBattle from a comparison with PlayMold.Battle. MoldOnGameStart sets isTiming from Data.mold. MoldUpdate runs each frame from the update path. Turns() and the HUD setup read Data.mold to choose the item turn table and whether the timing label shows. Nothing is wrong with the logic. The problem is only the name: "mold" is a misspelling of "mode", and it runs through the enum, the SnakeData field, the home screen's PlayGame and button handlers, the rampage check in the food/score code, and the tests.

I want a pure rename with no change in behaviour. The enum becomes PlayMode, the data field becomes mode, parameters become mode, and the controller methods become ModeOnGameStart and ModeUpdate. I could keep the old type as an alias or mark the old names obsolete, but this is one project with no outside consumers I know of. A clean rename everywhere is simpler and leaves no leftover misspelling. The enum's file should probably be renamed to match the type as well.

Every comparison must keep its exact meaning. isBattle still tests the Battle value, isTiming and the timing label still test Timing, and Turns() keeps its Timing, then Battle, then Endless order. The home screen's level check, which blocks Battle and Timing below level 11, keeps its condition. Its toast concatenates the enum value, so it still prints "Timing" or "Battle" unchanged. One edge case needs checking. A reflection lookup, serialized scene data, or a PlayerPrefs key that uses the string "mold" would break without any compiler error. The timing test reflects on "timeLast", not on a mold name, and I still need to search the rest of the project for string uses.

The tests need the same rename in their Begin helper and assertions. They should pin down that starting each mode still sets Data.mode to that mode, that Battle shows the mask while Endless hides it, and that replay after a Timing round restarts in Timing. The timing countdown and battle shrink tests guard that the renamed start and update methods are still wired in.